The parameter of DebugTrace.ZZStart is named `eventProc`, but it holds the name of the processing module being traced, as its doc comment says. Its name and documentation should describe what callers actually pass. Alongside this, other routines need their parameter declarations tidied so that names match purpose and do not shadow fields.

ZZStart takes a module name, prefixes it with " *START*" after trimming, and stores it in PVTmoduleName at PVTstackPoint. It then calls ShiftPoint and, when GBL_EventLog is set, adds the raw value to EventLog.List1. The parameter is called `eventProc`, which suggests an event handler rather than the module name that callers such as the ZZExit/ZZStart pairs pass in. I am renaming it to `ModuleName`, updating the `<param>` tag to match, and leaving behaviour untouched. I am not adding a new overload or changing the ByRef passing, because callers pass string literals and constants positionally and this keeps every call site compiling.

The same cleanup reaches elsewhere. In ACPKeyInMTO2 the `IERR()` parameter is renamed to `a_IERR` so it no longer shadows the field. The sibling routine then qualifies its write as `Me.IERR(2)`. Several compute and rounding routines also get optional parameters. A quick check should confirm that named-argument callers of ZZStart, if any exist, still compile, and that the trace and event-log output are unchanged.